Order return PDFs are marked as uploaded to the store even when the broker reports a failed upload for them. After this, failed PDFs are never retried. Only returns whose upload really succeeded should be marked as uploaded, so that the failed ones get picked up again.

Today the service loops over `dtos` inside the broker proxy, calls the upload for each item and appends `result.Results` to `serviceCommand.Results`. Once the loop finishes without an exception, it calls `sfera.MarkOrderReturnPdfAsUploadedToStore(orderReturnIds)` with the full id list. The comment above that call says it ignores the success flags in the results. So an upload that the broker rejects, without throwing, is still marked as done and probably never retried.

I'll collect each item whose results all have `success == true`. After the loop I'll mark only their `OrderReturnId`s. I'll skip the call when nothing succeeded so it never gets an empty array. One edge case: `All` is true for an empty result list, so an item whose broker result has no entries still counts as uploaded. That matches the old behaviour for such items. A test should mix success and failure results and check that only the successful ids are marked. It should also check that nothing is marked when every upload fails.